The notification contents collection is out of step with the rest of the AF object model. Other objects, such as table connections, are now built with the shared constructor form that takes the parent collection, ID, name and a flag. The sub-object changed event also no longer takes a PI Module Database notification choice. As a result, adding content for an attribute or attribute template, and raising the refresh event when content is added directly, no longer match their callees. The collection needs to build and behave like its peers again.

When content is added for an attribute or an attribute template, the collection creates an AFNotificationContent with a named `name:` argument, calls Initialize with the source, and then calls AddItem with the auto check-in mode. In its two add paths, when content goes straight into the ref table and bypasses the parent, it raises a SubObjectRefresh through ParentObject.AddSubObjectChangedEvent and passes `notifyPIModuleDB: !inUnload`. In the first of these paths the guard already requires `!inUnload`, so that argument is always true there. In the second path the guard is `notifyChange`, so the value depends on `inUnload`.

I am aligning both call sites with the newer signatures instead of adding compatibility overloads. AFTableConnection.Create already builds its object as `new AFTableConnection(parentCollection, id, name, false)`, so the content constructor gets the same positional form with `false` as the fourth argument. I should check what that flag means on AFNotificationContent. It is probably the same meaning as for table connections, and `false` should keep the current behaviour for freshly created content. For the changed event, I drop the module DB argument. I need to check how AddSubObjectChangedEvent now decides on that notification, if it still does at all, so that the `inUnload` case in the second path does not quietly change meaning.

Other callers of the old content constructor and of the old event signature elsewhere in the notification code probably need the same edit. A test should add content from an attribute and from an attribute template and confirm the content's name, binding and check-in state. It should also add content directly to the table and confirm that one SubObjectRefresh is raised for the parent's ID, and that no event is raised while unloading in the first path.